The insert routine for ConsumoProducto builds a DbCommand, adds the four parameters, runs it, and then reads back the new ConsumoProductoID. The command object is never released. If the insert or the follow-up query throws, it is simply abandoned. Over many inserts, or on a compact database with tight resource limits, these undisposed commands can pile up. I want the command released reliably, on success and on failure. Nothing else about the insert should change: the same columns, parameters and key assignment on the object.

Right now the method gets a DbCommand from DatabaseObj.Current.GetSqlStringCommand using the COALESCE-based INSERT text. It adds four parameters through AddParameter: a Guid for empleadoid, a DateTime for fechahora, an Int64 with precision 19 for productoid, and an Int32 with precision 10 for cantidad. It then calls ExecuteNonQuery. After that it runs a separate ExecuteScalar with SELECT MAX(ConsumoProductoID), casts the result to int and assigns it to obj.ConsumoProductoID. The command lives in a plain local, and nothing ever disposes it.

DbCommand is IDisposable, and providers can hold unmanaged or pooled state behind it. Leaving it to the finalizer is the root of the problem. The exception path is the worst case: if ExecuteNonQuery fails, control leaves the method with the command still alive, because no try/finally surrounds it. I could add an explicit Dispose call at the end, but that would still miss the exception path unless I also write a try/finally by hand. A using block gives the same guarantee with less noise and matches normal C# practice. So I put the construction of cmdInsert in a using statement and move the parameter setup, the execution and the key read-back inside its braces.

Moving everything inside the block narrows the scope of ret. That is fine, because ret is only used to carry the scalar into obj.ConsumoProductoID, and the assignment happens inside the block before the method ends. The ExecuteScalar overload that takes a CommandType and text does not use cmdInsert. It probably creates and manages its own command inside the data access layer, which still needs a look. Keeping it inside the using block is harmless either way, and it keeps the body in one place. I am not changing the SQL, the parameter definitions, or how the key is read back. The observable result of a successful insert stays the same.

Other methods in this class, such as updates, deletes and selects, likely build commands the same way. They are worth checking for the same missing disposal, though I am keeping this change to the insert path. No signatures change, so callers need no changes.

For tests, the main thing to pin down is that a successful insert still writes the row and still sets obj.ConsumoProductoID to a value read back from the table. A second test should force a failure, for example with a constraint violation or a closed connection, and confirm the exception still propagates to the caller. If a fake or instrumented provider can be injected behind DatabaseObj.Current, asserting that Dispose is called on the command in both the success and failure cases would lock in the fix directly.